Our test helpers copy runtime data files by hand next to the shadow-copied assemblies that xunit loads: NepaliDate.dds beside GALRAZO.dll, and Schema.sql beside App.exe. This is fragile boilerplate. The tests should find these files without any per-helper copying.

Right now, after the target company's setup writes CompanyInfo and the Admin user, TargetCompany looks up the directory of the assembly that holds CreateCompDB. If NepaliDate.dds is not there, it copies the file from AppDomain.CurrentDomain.BaseDirectory. StartTests.ShowMain does the same for Schema.sql next to FrmMain's assembly. Both exist only because the runner shadow-copies assemblies, so Assembly.Location points to a temp folder and not the build output. The fix I want is for the run itself not to relocate assemblies. Turning off shadow copying in the test configuration would probably do that, though I still need to check how the runner is set up. Another option is making the production code resolve files from BaseDirectory, but that would change shipped behaviour only to suit the tests.

Once the relocation is gone, both copy blocks and their comments can come out. The function still returns the DataDir path joined with Db.CompanyCode. A test should pin down that opening a company, which needs the Nepali date data, and ShowMain, which needs Schema.sql, both work on a clean run where nothing was copied into a temp folder beforehand.